On the book-update settings page, each of the three groups (commentaries, translations, Quran sciences) stamps its "last updated" time when its download ends, even if the user cancelled it or a page request got no answer from the server. The next incremental update then skips books that were never stored. Starting a second group while one is running can also change the running group's category, type and page count. Each group's time should move forward only after every page is stored, and a group's download should be unaffected by other groups.

Right now each group's button fills the shared fields cat, type and MetaBookAPI and starts its BackgroundWorker without an argument. The DoWork loops read MetaBookAPI.LastPage for their bound and cat and type for each request. Each one calls DownloadBooksCategoriesAuthorsInfo.FillElasticDataBooksAsync and ignores the Task it returns. When the server gives no answer, that helper stores nothing and returns Task.CompletedTask, so the worker cannot tell. The RunWorkerCompleted handlers check CancellationPending only to pick the tick icon. They always write DateTime.UtcNow into the group's settings row and save it, even after a cancel, and they read MetaBookAPI.Total for the "from" text.

There are two faults. The first is the timestamp. A cancelled or partly failed run still moves last_update forward, so books on the pages it missed drop out of every later incremental request. The second is the shared state. If the user clicks the translations button while commentaries are downloading, the commentaries loop picks up the new bound, category and type partway through. Its completed handler also shows the other group's total.

For the shared state, I will hand each worker its own (cat, type) tuple through RunWorkerAsync and unpack it at the top of DoWork into locals that shadow the fields. I also need one meta field per group: MetaBookTafseer, MetaBookTarjama and MetaBookAloum. Each button assigns its field together with MetaBookAPI. The loop bound and the completed text read the group's own field. I could remove the shared fields entirely, but the button handlers use cat, type and MetaBookAPI throughout to clamp limits and fill the text blocks. Keeping them for the button's own work and isolating only what the worker reads is the smaller change. The per-group meta is always set before its worker starts, because a total of 0 returns before RunWorkerAsync.

For the timestamp, a page with no answer has to become a failure the worker sees. The helper will return a faulted Task carrying an HttpRequestException. Each loop will call .Wait() on the Task, which rethrows it as an AggregateException. If nothing in DoWork catches it, BackgroundWorker puts it in e.Error. I still need to check the code around the loop, since it seems to sit in a block that might swallow exceptions and leave e.Error null. Each completed handler then stamps and saves only when CancellationPending is false and e.Error is null. Otherwise it sets the icon back to Download rather than leaving it on Pause. The FlowDirection and the count text stay in place but move above the branch. Waiting costs nothing on the worker thread, because the helper already blocks on .Result before it returns.

AutoUpdateBooksAsync, in the helper's file, loops over pages the same way, so it needs the same .Wait(). A later page with no answer should end the update before that category is stamped, and categories not yet reached keep their dates. Its doc comment and the helper's summary should describe the new failure behaviour, and that file needs a using for System.Net.Http.

Tests should cover three things. Awaiting the helper against a port with nothing listening throws HttpRequestException. The existing store and overwrite checks still pass when the calls are awaited. A small HttpListener serves page 0 with an empty page, a total of 2 and a last_page of 1, and answers 500 for any other page. With that server, AutoUpdateBooksAsync throws AggregateException and no settings row is stamped. The page's handlers are UI code, so the e.Error path gets its coverage through the shared helper.